Reusing one XmlDocumentLoader for a second load goes wrong. The document object and its root element are kept between loads, so an earlier result is not independent of later ones, and positions in the new tree seem to carry on from the previous input. Each load should return a fresh document whose positions count from the start of that input, and earlier documents should stay unchanged.

Both Load overloads on XmlDocumentLoader reset docFlag and run the parser again, but they keep the same doc field. The comment says so outright: the document object and its root element survive between loads. A second Load therefore returns the same object, so the caller's first document is probably changed, or at least shares its identity with the second. In XmlParser, the load path that takes a reader resets eof but not CurPos. Positions in the second document then probably start where the last input ended, not at zero.

I'll have each Load build a new XmlDocument from xp.Filename, so every call returns its own object and the old one is left alone. I'll also reset CurPos to a zero XmlFilePos at the start of the parser's load, next to the eof reset. Resetting fields one by one on the old document would leave the same object shared between calls, so a new one is the better fix. The test reuses one loader on "<c/>" and checks three things: the new root is c, it starts at "0 (0:0)", and the first document's root is still a.